The open-versus-closed filter test for 合約結案控制表 fakes a closed contract by setting 結案 = 1 directly in the database. It never checks that a contract really closes once its last instalments are confirmed on scene 22. The test should close contract 1 through the app's own flow, then check that each filter puts the right contract on row 3 and leaves out the other.

Right now FiltersSplitOpenAndClosedContracts opens the control table on t3 and asserts no HX-TPC contract is shown. It then marks HX-TPC 20230301-001 closed with a raw UPDATE on 合約 and flips between t2 and t3. That proves the filter reads the 結案 flag. It does not prove that anything in the app ever sets that flag. I want the closed state to come from the real path: on 收款確認表, confirm contract 1's last amount instalment and its tax instalment (五) on scene 22. Each confirmation goes through the popup's 是 button.

收款確認表Tests already has a Yes helper that invokes that listener by reflection, because the console has no command for it. I'll make it internal and add a CloseContract1 helper next to it, so this class can reuse both instead of copying the reflection code. The test starts from App.LoggedIn(), closes contract 1, presses 業務_合約結案控制表, picks t3 and clicks 1. The assertions should pin down the exact position, row 3 holding "HX-TPC 20230301-001", and not just that the text appears somewhere. After pressing t2_click, row 3 should hold HX-TPC 20230615-002 and contract 1 must be gone.